The Revit plugin still uses the old Priravio/PRIRAVIO namespaces, while the shared libraries it depends on now live under AVAIL/Avail. The plugin's helpers and presenters need to match the new naming so the solution builds consistently under the current product name.

This helper loads a family file into the active project, or reuses a family with the same file name. It declares itself in Priravio.RevitPlugin.UI.Helpers and imports PRIRAVIO.UI.Core.Events, Priravio.Plugin.Events and several Priravio.RevitPlugin.UI namespaces. Those names are being renamed across the whole plugin. The events that used to come from Priravio.Plugin.Events now come from AVAIL.Infrastructure.Events, so that import cannot just have its prefix swapped. The UI.Core events become AVAIL.UI.Core.Events, and the plugin's own namespaces become Avail.RevitPlugin.*. The mixed casing of AVAIL and Avail follows the split the other files use.

I'm only changing using directives and the namespace declaration. No logic in this file changes. The presenters in the same namespace family need the same treatment, or they will no longer resolve this helper. Namespace segments such as PriravioEvents keep their names for now, so I leave them alone. Any leftover Priravio namespace in the files I haven't touched still needs a look. The real test is that the solution compiles and the family-loading flow still works.